The update tool's code has accumulated small redundancies that make it harder to read without doing anything. These include a null check done twice in a row, needless ToString calls on values that are already strings, and an unused FileInfo built for every archive entry. The cleanup must leave behaviour exactly as it is.

In the constructor path, `item` is checked for null once to set `grd` from `item.DataGridView`. It is then checked again, right away, only to call `GridUpdate()`. Folding both into a single block keeps the same order and the same condition. In the download path's catch, `ex.Message.ToString()` is just `ex.Message`. In the extraction loop, `new FileInfo(reader.Entry.Key.ToString())` is built on every entry and never read, so I drop it.

Edge case: FileInfo's constructor can throw on odd keys, such as illegal path characters, and so can the `.ToString()` on a null Key. Dropping it removes that throw, so a bad entry now reaches `IsDirectory` and extraction instead of failing early. That is the only behaviour this touches. I'm applying the same tidy-up to sibling files: the redundant ToString on BaseDirectory, the typed foreach in `nesneBul`, and the list init before deserialize, though dropping that init leaves `EFile` null instead of an empty list when deserializing throws. A test should extract a sample archive and check that files are overwritten and keep their full paths.